Disk validation for backups needs test coverage for the case where the chosen disk is too small for the whole library. It should flag this with a non-blocking warning, not a refusal, because another disk can take the rest of the backup.

The existing test, ValidateDiskRefusesALibraryAndTheDataFolder, sets up a "1GB" disk with a tiny "photo" file. It checks that ValidateDisk refuses a folder inside a library, the data folder, a disk that is not yet in use and a missing folder, and that it accepts a plain other folder. It never exercises the room check, because the disk is far larger than the content. I want to pin down that running out of space is reported as a check named "Room" with Ok false and Blocking false. A split backup across several disks is legitimate, so this must not be a refusal.

The cheapest route is to reuse this test. I shrink the setup to "1KB" and make a.jpg 2000 characters, which overflows that limit. Then I add an assertion on the full result of sets.ValidateDisk(other, set, [root], data, false). The existing Assert.Null(Refused(other)) still has to pass. That confirms Refused only reports blocking failures, which is exactly the behaviour I want locked in. I rename the test so its name covers the warning too.